The player profile panel in the main menu has no test to check what it displays. The worry is that it could show a blank or stale name, the wrong level, unformatted experience, or no portrait, and nobody would notice until a release. For a freshly logged-in guest we want a test that confirms the panel shows that player's name, level and experience (with thousands separators), plus the default portrait art. The panel is the player's first view of their own progress.

PlayerProfilePanel fills its text fields and portrait from the client state in Cc: PlayerName, PlayerLevel, Experience and Portrait. It also wires a set of proxy buttons. I don't want a whole scene for this, so the test builds the panel by hand, the way the other tests in this class appear to. First I log in a guest with LoginGuest(true). Then I create a MainMenu2; its Awake probably registers the singleton the panel depends on, and no frame runs, so Start never fires. I create the panel's GameObject inactive so its own lifecycle methods don't run before I assign the fields. Each Text and RawImage comes from a small local helper. Every MainMenuProxyButton gets an inactive XButton as its Prefab, because Refresh likely instantiates or touches those buttons and would fail on nulls.

After calling Refresh directly, the test checks several things. The guest's name is non-empty; otherwise matching it would prove nothing. The name text equals Cc.PlayerName and the level text is PlayerLevel.ToString(). The experience text uses the "{0:n0}" format, which pins the grouped formatting rather than the raw number. The guest's Portrait is Globals.DefaultPlayerPortrait, and the RawImage actually received a texture. At the end the test destroys both GameObjects so it doesn't leak into the next test, though the helper-made objects may still need cleaning up.